The grid attribute settings that control header and row line wrapping carry the odd names Quebrar_Briridor_Header and Quebrar_Briridor_Row. Nobody can tell from them that they are about wrapping lines ("quebrar linha"). They should read as line-wrap options, consistently across every screen that configures an ExtGridView.GridView_Atributos, so developers can find and understand them.

In the product registration screen, both the cost-formation grid and the price grid build an ExtGridView.GridView_Atributos. Each sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false, next to other flags like Exibir_Auto_Filtro and Exibir_Linhas_Horizontais. The "Briridor" part of these names is unclear. The properties plainly control line breaking in the header and in the rows, so I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row. That matches the existing Exibir_Linhas_Horizontais wording.

I'm doing a straight rename with the same values and types, not adding aliases or obsolete shims. Keeping both names would leave the confusing one in use. The rename probably also has to happen in the GridView_Atributos definition and in whatever code reads these properties, which I still need to check. Many other screens set these two properties too: filters, sales, finance, fiscal, production, the control panel, and others. All of them must change at once or the build breaks. The compiler is the real test here. After it builds, I should confirm that the grids still render headers and rows without wrapping.